The hall-of-fame ranking screen has two problems. Its title uses an awkward phrase, and it should read "名人堂排行榜". It also shows "还没有纪录" for the best score even after a game has been cleared with points. The clear score is saved without a shop name, so a real best score is hidden. Players should see their record once it exists.

Right now DrawRecord decides whether a record exists only by checking whether name is null. When name is null it draws "还没有纪录" right-aligned and returns, and otherwise it draws the name and the comma-separated value with its unit. That works for the money record, but the clear-score path writes only SYSSAVEL_HIGHSCORE and never sets a name, so a valid score falls into the no-record branch. The cause is treating the name as the signal that a record exists. I'll treat a record as absent only when the value is not positive and the name is null. I'll also guard the name draw, so a score with no name shows just the value and unit.

I could also give the clear score a name when it is saved. That would touch the save format and the clear flow, and an old save that already has a score but no name would still be hidden. A test should check three cases: a positive score with a null name shows the value, a zero value with a null name shows "还没有纪录", and a named money record still shows both the name and the value. The title string changes separately.